When the JPEG resolution is in the smaller group, H.264 stream 2 is forced to resolution 6 only for indexes 9 to 12, while stream 1 uses 8 to 12. A stream 2 set to index 8 is left unadjusted. Stream 2 should be treated the same as stream 1.

Today, when jpegValue falls between 0 and smallMax, the code calls JpegResolutionChange and then adjusts stream 1. After H264Framerate1AutoChange, it forces stream 2 to 6 through H264Resolution2AutoChange only if toTwoMega is set or IsInRange(h264Res2, 9, 12) holds. The comment says the larger group is 8 to 12 for stream 1 but 9 to 12 for stream 2. Index 8 sits in the larger group for stream 1, so leaving it out for stream 2 looks inconsistent and lets an index-8 stream 2 slip through unchanged. I lower the stream 2 lower bound to 8 and reword the comment so it says both streams use 8 to 12. I keep the existing IsInRange call instead of adding a special case for 8, so the two checks read alike.

A test should set h264Res2 to 8 with a JPEG index in the small group and toTwoMega false, and expect H264Resolution2AutoChange(6). It should also check that 7 stays unchanged and that 12 is still forced. I should probably also check how IsInRange treats its bounds to confirm both are inclusive.